The wallboard message page breaks for users whose culture starts the week on a day the code does not expect. Opening the page or saving a weekly schedule then throws "Unhandled first day of week for current culture" instead of working. Every culture should work: the expiry-date calendar and the weekday selectors should follow that culture's own first day of the week. Monthly messages set to "this day" also show the wrong day, one off, both in the edit form and in the message details text. Both should match the day that was actually saved.

The page handles first-day-of-week through `switch` statements in three places. The first sets `ceExpiryDate.FirstDayOfWeek`, with a case that sets it to Monday. The second turns a day index into a dropdown `SelectedIndex`. The third turns the selected index back into a day. In each one the `default` branch throws an `ApplicationException`. Any culture outside the handled cases, probably Saturday-first cultures among them, cannot load or save. The listed cases are fine as they are. The fix is to make `default` work out the answer from `CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek`.

I could add one explicit case for each remaining day, but that repeats the same logic. A general formula is smaller. For display I rotate: `(index + 7 - firstDay) % 7`. Adding 7 keeps the value from going negative before the modulo. For reading back I use the inverse: `(SelectedIndex + firstDay) % 7`. This assumes the day index follows `System.DayOfWeek`, with Sunday as 0, and that the dropdown lists days starting from the culture's first day. I should check that the dropdown is filled in that order for these cultures, because the rotation only holds if it is.

For the calendar extender I cast the `System.DayOfWeek` through int into its `FirstDayOfWeek` enum. That works only if the two enums number Sunday to Saturday the same way, which is probably true. I still need to check that enum's definition.

The monthly fix is separate. Both the edit form and the details text subtract 1 from `MonthlyDayOfMonth`: once when setting `drMonthlyThisDay.SelectedIndex`, and once when passing it to `GetMonthlyDay`. That gives the off-by-one. Probably the stored value already matches the dropdown index, or the list has a leading entry. The save path that writes `MonthlyDayOfMonth` needs a look to confirm which. I will drop the subtraction in both places so the form and the summary stay in agreement.

Tests should check, for all seven possible first days, that turning a day into an index and back gives the same day. They should also check that the calendar's first day matches the culture. Finally, a monthly "this day" message should reload and display the same day it was saved with, including the first and last days of the month.